When a list is filled from a '*'-separated enumeration string with a format, each entry's text is built from the separator's character position (or the string length for the last entry) instead of its item id. The list can also get more entries than the upper limit allows. Displayed text should use the item id, and no entry beyond the limit should appear.

The loop collects characters into e, and at each '*' it adds a ListItem with id l. But FormatString receives i, the index of the '*', and the trailing text after the last '*' gets enums.Length. A comment even records this as intended, but a format that shows a number then shows a character offset that has nothing to do with the value stored in the item. I will pass l in both places so the text matches the item's id.

The limit check is also off by one. With `l++ > hl`, the old id is compared before it is incremented, so an item with id hl+1 can be added before the loop breaks. If the loop ends without breaking, the trailing entry can also land at hl+1. I will switch to a pre-increment so the loop stops once the next id would pass hl. I will also guard the trailing entry with `l <= hl`, which covers a starting l already above the limit. Tests should check formatted text against ids, including the last entry. They should also check that the highest id is exactly hl when the string has more parts than the limit allows.